The EvoDeco 10 PTO 8 machine definition no longer builds against the shared enum libraries. It still uses the old member names for axis type, axis direction, axis representation, machine type (DNC and TRI), machine subtype, machine family and post-processor. The other machine definitions are being moved to the current names, and this one needs the same treatment. The goal is a definition that compiles and reports the intended identity: an EvoDECO-family machine with the right DNC, TRI and subtype values and the right post-processor. The axis layout and numeric settings must stay exactly as they are.

This class describes an EvoDeco 10 PTO 8. It has several channels of axes, and each axis carries a type, a direction, a representation, limits and accelerations. The class also overrides identity properties such as DncLibMachineType, TRIMachineType, MachineSubtype, MachineFamily and PostProcessor, plus some simultaneous-positioning rules. All of these refer to enum members by name: EnumAxisDirection.None, EnumAxisRepresentationType.Cartesian, EnumAxisType.Rotative, EnumMachineType.EVODECO_10_PTO_8, the TRI type EVODECO10PTO8, EnumMachineSubtype.EvoDECO_10_PTO_8, EnumMachineFamily.Pto and EnumPostProcessor.EvoDeco. The sibling machine files are moving to a harmonised vocabulary, for example EnumAxisType.Linear and RotaryAxis, plain X, Y, Z and C directions, EnumMachineFamily.SwissDECO, and DNC types such as SwissDECO36_9. The old names here probably no longer resolve, so this file has to follow.

I am making this a mechanical rename, not a redesign. Every no-direction axis and every SimultaneousAxisDirections entry that used None becomes EnumAxisDirection.NoDirection. Every Cartesian representation becomes EnumAxisRepresentationType.Linear. The four Rotative axes (X2, B4, and the C4/X1 entries on path 4) become EnumAxisType.RotaryAxis. The DNC type becomes EVODECO10PTO_8, which now matches the spelling EnumMachineTemplates.EVODECO10PTO_8 already uses. The subtype becomes EvoDeco10PTO_8, the same spelling as the namespace. The fully qualified SolroTro TRI type becomes Evo10_8. I keep that qualification, because two different EnumMachineType enums are in play, and a short name would be ambiguous.

Two of the changes are more than spelling. MachineFamily moves from Pto to EvoDECO, and PostProcessor moves from EvoDeco to PtoOutput. They read almost like a swap. The family now names the product line, in the same way the Swiss machines now say SwissDECO. The post-processor now names the PTO output format. I want to check that PtoOutput really is the post-processor this machine should use and is not just a near match. Anything that filters machines by family or picks an output path from PostProcessor will behave differently, so those callers still need a look.

Everything else in the file is left alone. That covers table names, axis names, accelerations, reference programs, IsVertical and IsReverse flags, MaximumWearNumberByChannel, DefaultMachine and the Mastercam ids. The task is purely about vocabulary, and touching geometry in the same pass would hide real behavioural changes. The other machine files also adjust their SolroTro using directive to a static import. This file fully qualifies its TRI type, so it probably does not need that import, but I will confirm it compiles cleanly.

One edge case is persistence. If any configuration or database rows store these enum values by name rather than by number, the renames could break loading of existing data. Where values like RotaryAxis or NoDirection get serialised is still worth checking. Another is the use of NoDirection inside the SimultaneousAxesPositionning lists, which has to mean the same as the old None in whatever logic matches axis directions.

A test should build this machine and pin down its identity: DncLibMachineType, TRIMachineType, MachineSubtype, MachineFamily and PostProcessor. It should also check a sample of axes. The C1 axes should have NoDirection, the rotary axes should report RotaryAxis, and the linear axes should have Linear representation. Finally, it should assert that the axis count and key numeric settings match what they were before, so that a later rename cannot silently change the machine's structure.